The tests can build an Instrument from a default configuration for a chosen E7200 type, but they cannot get a Core, the program's central object, around that instrument. Core's constructor builds the sequence's inlet and tray views, which are WPF collection views. It also checks the database and starts a timer. None of that works in the Linux test run. Tests of the process map, the idle-setpoints and cool-down processes, temperatures and the default sequence need a Core wired the way the program wires it, with no database and no running timer. It should be built from the same configuration as the instrument.

Today the test factory's Create creates the directories, installs the unicards, builds a ConfigurationViewModel and sets its defaults for the chosen type. It then applies the optional change callback and saves the configuration to its default file through reflection before building the instrument. The configuration view model stays local, so nothing else can build a Core or its startup parameters from the same configuration.

Core cannot simply be constructed here. Its constructor does the Windows-only and environmental work: the sequence view model's WPF inlet and tray views, the database check, and the timer. I could add a test-only constructor or a flag to Core, but I would rather not change the shape of production code just for tests. Instead I create Core with RuntimeHelpers.GetUninitializedObject and run the CoreBase constructor on it with the event aggregator and the instrument. Then I set the pieces the real constructor sets: the CoreParameters backing field, _StartupParameters from StartupParametersFactory, _Instrument, the up-time publisher, and the aggregated busy view model. Next come a ProcessMap over the core and the idle-setpoints and cool-down processes taken from that map. After that I call InitializeConfigurationViewModel and InitializeTemperaturesViewModel, so those parts go through the real code rather than a copy of it.

The sequence view model gets the same treatment. I build it uninitialized, run its base type's parameterless constructor, and set _EventAggregator. I set Model to a new SequenceModel on CollectionViewModelBase, using DeclaredOnly so that exact property is the one found. I give _ConfigSub a ConfigurationSub over a shallow clone of the configuration model. Then I call AddDefaultSequenceItems, so the sequence holds the default items without ever building its collection views. This reflection is brittle: a renamed field such as _IdleSetpointsProcess or a compiler backing field fails at run time, not at compile time. That is acceptable for a test helper, and it fails loudly rather than silently.

To share the configuration, I move the body of Create into a private overload that returns the ConfigurationViewModel through an out parameter. The internal Create calls it and discards the value, so existing callers see no difference. CreateCore uses the configuration for the startup parameters and the sequence.

One limit stays and needs to be documented. When a process ends by applying idle setpoints, the idle process builds a configuration view model whose inlet views are WPF, so on Linux it stops there and publishes that as the process error. Tests that drive a process to its end have to expect that error. I will say so in the CreateCore summary. In the base collection model, CollectionView caches the result of CollectionViewSource.GetDefaultView in a field. That cache is redundant, because WPF already keeps the default view per collection. Dropping it and returning the default view directly leaves one less piece of state to clear when the collection is replaced or disposed, or when objects are cloned. The property still builds the view only when something asks for it, which the sequence here never does.

A test should pin down that CreateCore returns a Core whose ProcessMap exists, and whose idle-setpoints and cool-down fields are the same objects the map hands out for those process types. The Core's configuration and temperatures view models should be set up, and its sequence should hold the default items. The timer should not be running. The test should also check that the type and change arguments reach the instrument just as they do through Create.